When a grid cell's style rejects an entered value (for example, one above ValidMaximum), the user is not shown the style's ValidateMessage. The message should appear as a tooltip, and the cell should remain current and in edit mode so the user can correct the value.

A cell's Style can carry bounds such as ValidMaximum together with a ValidateMessage. Today, when the user commits a value outside those bounds, the grid seems to refuse it without saying why. That gives the user no clue what a valid entry looks like. The grid already owns a ToolTip when Features.EnableToolTips is on. The refusal path should probably feed ValidateMessage into that tooltip, not open a separate message box, because a modal dialog would interrupt typing. The refusal must not end the edit or move the current cell. I still need to check that code, and also what happens when the style has no ValidateMessage or tooltips are turned off.

The test builds a grid with tooltips enabled and sets ValidMaximum "10" with message "1 to 10" on cell 1,1. It types "50", presses Return and pumps events. To read the text, it makes the tooltip owner-drawn and captures ToolTipText in the Draw event. It then asserts the text equals "1 to 10", that 1,1 is still the current cell, and that the cell is still active.